The BITS transfer code that sets up a job's remote URI and proxy settings is harder to read than it needs to be. A throwaway local holds the remote name just to build a Uri. The proxy block uses an unclear, Hungarian-style name for the credentials object. An empty string passed to the proxy settings is named "pass", which reads like a password when it is not one. Please tidy these names and locals so the proxy and credential setup reads clearly. Behaviour must stay exactly the same: same URI, same proxy settings, same credentials added to the job.

When a job is rebuilt from an existing BITS job with exactly NUMBER_OF_FILES_PER_JOB files, the code copies the first file's RemoteName into a local string and then builds _remoteUri from it. That local is used nowhere else, so I can pass file.RemoteName straight to the Uri constructor. The Uri comes out the same, and so do the assignments to _localPathName, _guid and _bitsJob.

The proxy branch runs when _proxy is not null. It declares an empty string called pass and a String strProxyAddress holding _proxy.Address.Authority, then passes both to ProxySettings with ProxyUsage.Override. The name pass is misleading. That argument sits where the proxy bypass list probably goes, not a password. I still need to check the ProxySettings constructor signature to confirm, but I plan to call it proxyBypass and keep it as an explicit empty local, so the call site says what the empty string means. strProxyAddress only forwards Authority, so I pass _proxy.Address.Authority inline.

The credentials object, rBITSCreds, gets the name proxyCredentials. Both of its uses are proxy credentials: they always set AuthenticationTarget.Proxy. There are two paths. When _proxy.Credentials is null, the code picks an authScheme, adds credentials with a null UserName and Credential, and returns early. In the other path it builds a username, adding "Domain\" in front when cred.Domain is set, and adds credentials with cred.Password and scheme sc. I only rename the variable in both paths. I keep every property assignment, the order of the calls, and the early return. I also leave the declaration of the variable as null before the branch where it is now, since moving it is outside this change. The surrounding else branch stays as it is.

This is a pure refactor, so nothing outside this file needs to change. I should search for any other use of rBITSCreds or strProxyAddress in the file so I don't leave a dangling name, though all of them are probably inside this method. A test would configure a proxy, with and without credentials, and check three things. ProxySettings should get the Override usage, the proxy's Authority, and an empty bypass string. One credential should be added, targeting the proxy, with either a null user and secret or the domain-qualified username and password. A rehydrated job should keep the same RemoteUri as its first file's RemoteName.